Three conversions lose or misread content. A Markdown heading such as "# C#" comes through as "C", because the trailing hash is taken as a closing marker. When a page is exported, anything nested under a heading paragraph is dropped. When a Typora theme is read, rules for tbody or .md-toc-h1 are treated as if they styled body or h1, so the base size and heading colour come out wrong. All three need fixing, with regression tests for each.

Each fix needs a test that fails under the current behaviour. The heading regex ends in \s*#*\s*$ after a lazy (.*?), so the hash in "C#" is stripped. The fix only strips a hash run that has whitespace or the line start before it. The test parses "# C#\n## Title ##" and checks that the headings read "C#" and "Title". That pins down both sides: the hash stays when it ends a word, and the closing hashes are still removed. In the exporter, the heading branch returns before the OEChildren step. I make it call ExportOeChildren one level deeper, the same as a paragraph does. The test builds a page whose OE uses a quick style named h2 and has a nested OE, and expects "## Head\nnested" after normalising line endings and trimming the end.

For the CSS matching, Matches accepts any piece that ends with the target, so "tbody" matches "body" and ".md-toc-h1" matches "h1". Prop takes the last matching rule, so those later rules win. Requiring an exact selector would break "#write h1" and "pre.md-fences". Instead, I reject a match when the target starts with a letter or digit and the character before the match is a letter, a digit, '-' or '_'. The test puts the impostor rules after the real ones, so the current code gives the wrong answer. It checks that HeadColor[0] stays #112233 and BasePx stays 16.